The cell spacing of 1.6 world units is written as a literal in every place that turns grid coordinates into world positions: meteors, rafts, boxes, map chips, monsters and effects. Changing the grid size means hunting down every copy, and missing one leaves objects misplaced. The spacing should be defined once.

In meteoPoint.scaleEnd the meteor spawns at ((x+6)*1.6, 30, -y*1.6). That puts it six cells along +x so it falls diagonally onto its target. The same 1.6 factor, with z negated for map y, turns up in raftMachine, box, dungeonController and several spots in gameController. Nothing ties these copies together, so they can drift apart. I'll point all of them at one shared value, GM.datasizei, instead of adding a helper method. Each call site has its own offsets: the +6 here, the +0.3 and -0.7 on the key in box, and random jitter on the gold coins. A helper would need extra parameters to keep those, while swapping in the constant keeps every expression otherwise the same.

The +6 offset stays in cell units, so the meteor's diagonal drop scales along with the grid, and the 30-unit height stays fixed. GM.datasizei has to equal 1.6 so nothing moves. Other files still need a search for any leftover 1.6 literals. A quick check should confirm that tiles, monsters, boxes, rafts and meteor impacts still line up on their cells.